The non-image warning in QuickPrint is hard to read correctly. The string shown as the dialog's body is held in a variable called `title`, and the caption string is held in one called `message`. A maintainer reading either warning site (the event path and the selection check) may conclude that the caption and body are swapped and "fix" it the wrong way. I want the names to match what each string actually is. Users must see exactly the same dialog as today. The same naming clean-up is happening in the sibling print apps.

At both places where QuickPrint rejects an asset that `AssetTypes.IsStillImage` does not accept, the code loads the `BadFileType` string into `title`. It formats `_HPImageZoneWDash` with the `QuickPrint` string into `message`. It then calls `MessageDialog.Show(title, message, OK, Warning)`. The other callers being tidied pass the body text first and the caption second, for example `Show(msgText, msgTitle)` in the print tab. So the first argument is probably the body. That means the dialog already shows the bad-file-type explanation as its text and "HP Image Zone – QuickPrint" as its caption. The display is right and only the names are backwards.

Because the behaviour is correct, I will not reorder the arguments to fit the names. That would move the bad-file-type text into the caption bar, which is a real regression. Instead I swap the variable names so that the `BadFileType` string lives in `message` and the formatted product string lives in `title`. The call then reads `Show(message, title, …)`. The strings reaching each parameter stay identical.

Both QuickPrint sites get the same treatment so they stay in step, including the one on the event path that only warns when asked. PhotoPrint, the gallery print tab, VideoActionPrint and IndexPrint carry the same naming confusion and are being renamed alongside. Nothing else in this file should need to change. A test, or a manual check, should confirm that a non-image asset still produces a warning dialog with the bad-file-type text as the body, "HP Image Zone – QuickPrint" as the caption, the OK button and the warning icon, on both paths.